With sound turned off, asking the audio manager to play a background track by name still starts it playing. The track should stay silent while sound is off, and turning sound back on in the lobby should then play the track that was asked for.

Right now `PlayBG(string)` behaves the same whether sound is on or off. If the name differs from `m_CurMusicName`, it loads the clip from the BGMusic resources, assigns it to `m_AudioMgr`, calls `Play()` and records the name. The `AudioClip` overload already checks `m_bEnableSoundFX`, but the name overload never does, so a player with sound off still hears music.

I don't want to skip the call entirely when sound is off, because then nothing would remember which track was requested. So I'll keep loading and assigning the clip in every case, and only call `Play()` and record `m_CurMusicName` when sound is enabled. If the name were recorded while silent, a later request for the same track would be skipped as "already playing" and it would never start. Turning sound back on has to start whatever clip `m_AudioMgr` holds. The `EnableSoundFX` setter probably does this, but I still need to check it. The test should work in the lobby. With sound off, `PlayBG("LobbyTrack")` should leave `IsBGPlaying()` false. Re-enabling sound should make it true, and the clip's name should be "LobbyTrack".